The test classes in the Security.Tests suite keep the shared SecuritySession fixture in a private field named `_s`. Every assertion and every setup step goes through that one-letter name, so a reader scanning a long chain of PowerShell calls has to remember what `_s` means. It also does not match how fields are usually named elsewhere in the codebase. I'd like the fixture field given a descriptive name consistently across the test classes that use it, with no change to what any test runs or checks, so the tests read more clearly and stay uniform.

Today each of these test classes receives a SecuritySession through its constructor and stores it in `private readonly SecuritySession _s`. The tests then call `_s.Run(...)` repeatedly, sometimes with an `out var errors` overload, and read `.Single().BaseObject` or `.ToString()` off the results. In TrustAuthorityKeyProviderTests alone there are dozens of these calls across two facts: one covering key providers, servers, client certificates, CSRs and server certificate trust, and one covering key provider service registration with a trusted cluster.

The need is readability, not behaviour. `_s` carries no meaning on its own, and in lines that already embed long interpolated PowerShell strings with `{Cluster}` and `{kp1}`, the terse receiver makes the lines harder to parse. Renaming it to `_session` matches the constructor parameter `session`, so the assignment in the constructor becomes self-explanatory, and the name says what the object is.

I'll rename the field with the identifier and every use site, rather than, say, adding a property alias or a local variable in each test. An alias would leave two names for one thing, and locals would be duplicated in every fact. A plain field rename is the smallest change that removes the abbreviation everywhere. The same rename needs to happen in the sibling test classes that hold the same fixture. PrincipalTpmImageTests, VmSecurityTests and RuleTests are among them, and probably others in the project too, so the convention is uniform. Where a call continues onto a second line, as in the principal test that builds `$chain`, the continuation string should be re-indented to line up under the longer receiver name.

Edge cases are few, but I want to be careful with interpolated strings. The field is also referenced inside interpolation holes, for example `_s.WorkDir` inside a `$"..."` in the principal tests. Those must change too, or the build breaks. Conversely, nothing inside the PowerShell script text itself refers to the C# field, so no script content should change. Names like `$chain`, `$key` and `$cert` are PowerShell variables and stay as they are. The `Cluster` constant, the `kp1` and `serverCert` helper strings, and all expected values such as "mk7", "CN=kp1-client" and the counts stay exactly the same.

Because the field is private and readonly, nothing outside each class can depend on its name, so there is no ripple beyond the test files themselves. The fixture type SecuritySession and its `Run` and `WorkDir` members are untouched.

For verification, no new test is needed. The existing facts are the check. They should compile and pass with identical assertions before and after, for example the duplicate-name "already exists" error for kp1, the Trusted flag flipping from false to true, and the counts returning to 0 after removal. A search for any remaining `_s.` or `_s =` in the test project should come back empty, confirming the rename is complete.